Editing a competence area in its form does not mark the form as modified: the title gets no "* " prefix and listeners are not told, so unsaved changes go unnoticed. Also, after the header is saved, the open competence structure windows (N0501/N0502) do not fully register the change when they refresh.

Right now SetModified has an empty body. Any control that calls it to flag an edit does nothing: _competenceAreaFormModified stays false, the title bar looks unchanged, and whoever subscribes to modifiedEvent never hears about it. The fix is to fill the method in the way a dirty flag usually works. Set the flag, add "* " to Text only when it is not already there, because SetModified fires on every keystroke or change and must not stack prefixes, and raise modifiedEvent with a null check since nobody may be subscribed. Where the flag gets cleared and the asterisk taken off again on save still needs a look.

When _headerInfoModified is true on save, I loop over the MDI children tagged "N0501" or "N0502" and call RefreshTree and RefreshList. Those refreshes probably act on the CompetenceStruct's _somethingChanged, which is private. So I make it internal and set it to true before refreshing. A test should check that repeated edits give one asterisk, that the event fires, and that the struct windows reload after a header save.